The stats service should register a player the first time a game starts. It should log the same player in on the next launch, reusing the saved uid. Without this, returning players can't be tied to their earlier sessions in the stats data, so per-player statistics break apart.

The existing test only pins down the BeginGame line that StatServer posts, which carries the uid from SaveManager._inst. Nothing shows whether the client tells the stats endpoint who the player is. A fresh save should post a registration carrying its uid. A later run from the same save should keep that uid and post a login instead of registering again. The wiring for this probably belongs in StatServer and in the startup path that loads the save. I still need to check where the uid is generated and whether it survives a reload before the login fires.

The test I plan starts a run from a passed save and calls BeginGame. It waits for a line starting with "Reg," that contains the uid between commas. Then it restarts from the same save and runs the engine for two seconds. It asserts the uid is unchanged and waits for a "Login," line with that uid. Matching on ",uid," keeps it independent of the other fields. The risk is a restart that mints a new uid, or a startup that registers twice.